The options dialog cannot be opened from the main window already belonging to it. There should be a way to create it with its controls built and the main window as its owner, so it is positioned and kept with that window. Until a caller supplies a compressor list, the dialog's compressor list is null, so any code that reads or walks it early can fail. It should start as an empty list.

The options form needs its controls created and an owner before the main window shows it. I add a constructor that takes the owning Form, calls InitializeComponent, and then assigns Owner. Setting Owner in the constructor, rather than relying on each caller to pass an owner at show time, means the relationship already exists when the form loads. A null owner is still a legal value for Owner. I still need to look at how the base class and the call sites in Main create the form, so the new constructor fits them and nothing builds the controls twice.

The backing field _compressorsList currently starts as null. Any code that counts or enumerates CompressorsList, or looks up a selected compressor in it, before the setter runs would hit a null. I initialise it to an empty List instead, which is cheaper than adding null checks at every reader. _selectedCompressor and the nested _compressorOptions stay null by default. Their explicit "= null" initialisers are redundant, so I drop them without changing behaviour. A test should check three things: a freshly constructed form reports the given owner, CompressorsList is non-null and empty before anything is assigned, and SelectedCompressor is null until a compressor is chosen.